The generated network-settings form sends most values unescaped, and only spaces in the SSID are turned into '+'. An SSID or other value containing '&', '=' or '+' corrupts the request, and a null SSID crashes. Every value should be properly form-encoded, with null sent as empty.

Right now each value is appended to the builder as key, '=', the raw value, then '&'. The only escaping happens at the SSID call site, where spaces are replaced with '+'. Any value containing '&' or '=' therefore breaks the field boundaries. A literal '+' in an SSID gets read back as a space. Because the Replace call runs on config.SSID, a null SSID throws before the SSID field is written. I want the escaping to live in AddAttribute so that every field gets it, not just the SSID. I'll pass the value through WebUtility.UrlEncode there and drop the special case at the SSID call. UrlEncode already turns a space into '+', so an ordinary SSID with spaces encodes the same as before. UrlEncode returns null for null, and concatenating null gives an empty string, so a null value becomes an empty field instead of an exception.

Dotted IP and mask values and digits like "0" should come through unchanged, but I should confirm that no other field now gets escaped in a way the unit doesn't expect. I also need System.Net imported. Tests should cover an SSID with spaces, '&', '=' and '+'; a null SSID; and an unchanged IP address field.